When an account allocation has no allocator line and its debits and credits don't match, it should be refused with the usual debit/credit-not-equal error. Today it gets persisted out of balance, with nothing to absorb the difference.

In AccountAllocationBE, the code sums Debit and Credit over AccountAllocationItems to get totalDiff. It then runs a loop that spreads the imbalance evenly across the non-allocator lines, on the side opposite the allocator, until the totals agree. Without an allocator there is no opposite side to work from. The balancing step then probably has nothing meaningful to do, and the unbalanced allocation goes through. I could try to invent a side, for example by picking whichever total is smaller. But that would silently rewrite amounts the user entered. The honest answer is to refuse, and the voucher path already does this with BEException.MessageNumber.DebitCreditNotEqual.

So I'll throw that same exception, keyed by accountAllocation.Code, before the spreading logic, and only when allocatorItem is null and totalDiff is nonzero. Allocations that already balance without an allocator must still save. The test should cover both cases. First, a 300 credit against 100 and 200 debits saves, and its voucher totals 300 local debit. Second, 100 and 150 debits against the same 300 credit throws with the DebitCreditNotEqual HResult.